The Active Directory import code carries explicit casts that the compiler no longer needs: an interface cast in front of the `LoadCreate` call that checks deleted persons, and a nullable cast on `null` when choosing the "changed since" date for data-field synchronization. These casts add noise, trigger redundant-cast warnings and make the calls harder to read. The same kind of cast is being cleaned up in other server files too. The code should read without them, and the import must behave exactly as it does today.

Two spots in this importer have redundant casts. When it goes through deleted persons, it casts `importEditPerson` to `IImportEditPersonBase` before calling `LoadCreate` with the OID key. It then passes the result to `UpdatePersonAccessData` and checks `IsNewObject` to decide whether the person stays in `deletedPersons`. In the `SynchronizationByDataField` branch, the last argument to `LoadLitePersons` is a conditional that picks between `(DateTime?)null` and `ImportSetupActiveDirectory.LastImport`, depending on `FullSynchronization`. Both casts only guide the compiler and have no effect at run time.

For the conditional, the newer C# rules either infer a common type from `null` and `LastImport` (probably a `DateTime?`) or take the type from the nullable parameter. Either way, dropping the cast keeps the same value: null on a full synchronization and the last import time otherwise. This relies on the project's language version supporting target-typed conditionals, which the matching edits in other files already depend on. The interface cast needs more care. If `LoadCreate` were implemented explicitly on the interface, or if the class had a different overload with the same shape, removing the cast would either fail to compile or bind to another method. I need to confirm that the public member on the concrete type is the same implementation with the same return type, so that `person` is still an `ImportEditPerson`. I don't want to add an intermediate variable or reshape the calls, because the goal is a pure cleanup.

The same change is going into the poller, Web API mappers and data-layer readers, so this file is one part of a project-wide tidy-up. To verify it, the build should be clean with no new warnings, and a test should confirm that a deleted person whose OID no longer resolves stays scheduled for deletion. It should also confirm that data-field synchronization passes null on a full run and `LastImport` otherwise.